The side-bet results panel shows wrong multipliers. A 2.05 multiplier shows as "25X" because only the first ".0" is stripped, and cultures with a comma decimal separator keep a trailing ",0". Whole multipliers should show as "5X" and fractional ones exactly, like "2.05X".

Today the panel builds the "WIN {0}" text from multiplier.ToString() with the first ".0" replaced by an empty string. That is a string hack, not number formatting. It fixes 5.0 but breaks any value whose first fractional digit is zero: 2.05 becomes "25X" and 10.05 becomes "105X". It also does nothing where the decimal separator is a comma, because ".0" never matches "5,0". A better string replace would still depend on the separator, so I want to format the number itself. The "G29" format specifier drops trailing zeros whatever the separator, and the result still follows the current culture.

G29 gives the intended result only if multiplier is a decimal. I still need to check its declared type and what callers pass in. For a double, 29 significant digits could expose binary noise, such as 2.0499999….

A test should pin down three cases: 5.00 gives "5X", 2.05 gives "2.05X", and 10.50 gives "10.5X". It should also cover one comma-separator culture.